Opening the additional fee, procedure, travel fee, organism, sensitivity and billing rule forms from billing with a specific record id currently jumps straight into that record before the dialog is even shown. Users want these forms to open normally, with the requested record highlighted in the list. That way they see it in context and can choose to act on it, and all six entry points behave the same.

Each of these six helpers creates its form in a using block, closes the splash with SplashHelper.CloseSplash(true), and calls form.Content.OpenRecord(id) before WinFormsHelpers.ShowDialogTracked. Five of them keep the dialog result; the additional fee one does not. So the record is opened as soon as the form is built, before the user sees the list. That probably explains the complaint. OpenRecord likely loads or opens the record for editing, when all the caller needs is to point the list at the record. I could defer OpenRecord to the form's Load or Shown event, but it would still open the record rather than just show it. Asking the content to select the row for that id matches what the caller wants and keeps the call order and the ShowDialogTracked usage unchanged.

The content controls behind all six forms need a select-by-id operation. It probably belongs in a shared base so every form gets the same behaviour, and I still need to check whether anything else calls OpenRecord and relies on it. Some edge cases need care. The id may not be in the loaded rows, perhaps because of filtering or paging. The list may not be loaded yet when selection is requested, so the selection may have to be held until the data arrives. Tests should check that each form opens with the matching row selected and no editor opened, that an unknown id leaves the form usable with nothing broken, and that the dialog results callers read stay the same.